Printing question papers to Word goes wrong in several ways. The answer control in each option cell replaces the answer text instead of sitting in front of it. Child questions are filtered by the wrong subject value rather than the parent question's own subject. The answer table cannot be built when the longest answer length is zero. The answer table is also given a list-behaviour setting where a table-behaviour setting belongs. Papers should print with the answers visible, the right child questions, and a usable one-column layout when answer lengths are zero.

In the option-cell loop, I re-read `table.Cell(i, 1).Range` and hand it straight to `InlineShapes.AddOLEControl` as the paste range. That range spans the whole cell, so the control overwrites the answer text that was just written and bolded. Collapsing the range to its start, by setting `End` to `Start`, puts the control in front of the answer and leaves the text alone. The code comment needs rewording to match. For child questions, the query binds `@1` to `id`, but the sub-questions belong to the parent question's subject, so I bind `quest["SubjectID"]` instead. The `id != Guid.Empty` check still decides whether the subject filter is applied at all. Whether that check is the right gate probably needs a look, but I leave it as it is.

In the answer layout, `printAreaWidth / MaxAnsLen` with a `MaxAnsLen` of zero gives infinity. The existing comment claims the integer cast then throws. In practice the unchecked cast gives a negative number, so the `col == 0` guard never fires. A negative `col` also slips past the `col > NoOfAns` clamp and reaches `Tables.Add`. Changing the guard to `col <= 0` covers both the zero and the negative cases without special-casing zero before the division. The comment needs correcting to match.

`defaultTableBehavior` is currently set from `WdDefaultListBehavior.wdWord10ListBehavior`, an enum from the wrong family that only works because it is boxed into an object. I replace it with `WdDefaultTableBehavior.wdWord9TableBehavior`. The test should show that `GetAnswerLayout` with four answers and a `MaxAnsLen` of 0 returns a table with exactly one column. It should also keep the existing check that 130 gives two columns with two rows.